Under Mono, when an item is deleted through the delete confirmation dialog, its open form is taken out of the page ring but never actually closes. It stays on screen after being deleted. Deleting an item should reliably close its window on Mono as well as on .NET.

In both delete paths the code calls frmMain.objMainForm.objPageRing.RemovePage(frm) and then frm.Close() inside a try/catch. These paths probably run while the delete confirmation dialog is still modal. On Mono, a Close issued during a running modal loop is ignored, so the form outlives its removal from the ring. That leaves a stale window that is no longer tracked.

I'd rather not restructure the dialog flow. Instead I defer the close by posting it through frmMain.objMainForm.BeginInvoke with a MethodInvoker wrapping frm.Close, so it runs once the modal loop has unwound. RemovePage stays synchronous, so the ring is updated right away. Both sites need the same fix, with a short comment explaining why. The existing catch still guards the BeginInvoke call, but an exception thrown later by Close would no longer be caught there. That is probably acceptable, but it needs a look. A test should check on Mono that the form is closed after the dialog dismisses, and that .NET behaviour is unchanged.